This file no longer compiles: Mafia.Library.Common.Context is now a type rather than a namespace, so its members must be imported differently. Some callers also need a workplace's price without knowing its location, and they should get the City price consistently.

The file imports Mafia.Library.Common.Context as a namespace. Across the project, Context is now a type in Mafia.Library.Common. Other files either import it statically, alias it as LocatorContext, or reach it as Context.SoundPlayer. Here I switch to a static import, so the existing unqualified uses of its members keep resolving without touching every call site.

Pricing today goes through GetWorkplacePrice(location, setup, number). Its City formula ends in setup.BaseWorkplacePrice_ times NumberWorkplacePriceRatio raised to number - 1. Some callers have no location at hand. Rather than have each one pick a location itself, or duplicate the formula, I add a two-argument overload that forwards with LocationType.City. That keeps any later change to the City table in one place.

The doc comment should say plainly that the location is ignored, so nobody uses it for another location by mistake. A test should pin that, for the same setup and number (for example 1 and a larger value), the overload returns exactly what the three-argument call returns for LocationType.City.